The shared test helper for driving the game has two doc-comment problems. The `Tap` method carries two summaries: its own, and one that really describes path lookup. Meanwhile `At<T>` has no summary at all. The grant helper also has a redundant cast on the account argument. The documentation should describe the right methods and the helper should read cleanly, so anyone writing tests sees accurate guidance.

Right now `Tap` has two summary comments stacked above it. The first says "The object at a path under the scene's root, else the first object whose path ends with it." That describes what `At<T>` does, since `At<T>` tries `SceneLogicInfo.current`'s transform `Find(path)` first. `At<T>` itself, further down after `Alert`, has no summary. The sentence clearly got separated from its method. I'll move it so it sits directly above `At<T>` and leave `Tap` with only its own line. The compiler and IDE tooltips then attach the right text to each method. Rewording it isn't needed because the text already matches the lookup.

While I'm in the file, the grant helper builds an object array with `(object)Account()`. Inside an `object[]` initializer the cast to object adds nothing, so dropping it doesn't change which `Grant` overload reflection invokes or what arguments it receives. Nothing in behaviour changes, so no new test is called for. The existing suites that use `Tap`, `At` and the grant path just need to keep passing.